Both sky-writing routines guard against running out of VMF ids with a bare literal, 2147483639. A reader cannot tell that it is the int ceiling minus the headroom the new block needs. The guard should say that plainly, with identical behaviour.

Right now the guard throws "Identifiants VMF épuisés." when `baseSummary.MaximumId` is greater than 2147483639. Then `next` starts at that maximum and is pre-incremented for each new id. The literal is exactly `int.MaxValue - 8`. The appended block probably uses eight ids: the entity, its solid, and the six sides that the `sides.Length != 6` check enforces. That headroom keeps `++next` from wrapping past `int.MaxValue`. Written as a raw number, the link is lost. If the number of ids ever changes, nobody will see that the bound has to change with it.

I'll write the bound as `int.MaxValue - 8`. A shared named constant or checked arithmetic would be more machinery than this needs. The threshold stays the same, so this is readability only. `RecoveredSourceSky` has the same literal and gets the same change, so the two stay consistent. A test should show that `int.MaxValue - 8` passes and `int.MaxValue - 7` throws with the same message.